In the issue completion manager, several local variables carry throwaway names: tempList, tempScannedProduct and tempProduct. They hold real, meaningful things: the products the finder matched for a barcode, the scanned product being built and validated, and the document line found for a concrete product. Readers have to stop and work out what each "temp" is. I want these locals named after what they actually hold so the scan, validation and issue flows read clearly. Behaviour must stay exactly the same, including validation and exceptions.

In the barcode scanning path, the method materialises the finder's result with ToList into tempList. If there is more than one entry, it asks vrcProductChooser to pick one. If there is exactly one, it takes it with Single. If there are none, scannedProduct stays null and validation and the attribute lookup are skipped. In the path that takes an already identified product, tempScannedProduct wraps the first document line that matches both LineId and Id, or null, together with the scanned quantity. It is validated, checked for the multiple attribute and returned. In the concrete product path, tempProduct is the single document line matching SystemLineId and SystemProductId. A null result throws ArgumentException, and otherwise the line is wrapped and passed to Issue.

No logic is wrong here. The problem is that the "temp" prefix says nothing about the content, and in the first method tempList sits next to a variable named scannedProduct, which makes the relationship between them harder to see. I plan to rename them to foundProducts, scannedProduct and documentLine. The first method already uses the name scannedProduct for its result, so reusing it in the second method keeps the vocabulary consistent. documentLine matches the vrpDocumentLines it is taken from and says what the ClE_Product actually is.

I could go further while I'm here. I could replace the double Count() calls with a single count or a switch on the materialised list, or change the declared type to a list. I'm leaving that alone on purpose. The existing comment already explains that the list is materialised once, and I want this to be a pure rename so the diff is easy to review and carries no behavioural risk. Altering FirstOrDefault versus SingleOrDefault semantics or the error message is also out of scope.

The renamed identifiers are all method-local, so nothing outside these methods has to change. I only need to make sure every use inside each method is updated. That means the Count checks, the chooser call, the Single call, the validator call, GetMultipleProductAttribute, the return, the null check and the Issue call. I also need to check that scannedProduct doesn't collide with another local in the second method. Since the name only exists within each method's own scope, there is no clash.

Existing tests should pass unchanged. If coverage is thin, tests worth having would pin down a few things. With several matches the chooser is used, with one match that product is returned, and with none the result is null and the validator is not called. The identified-product path should still validate a wrapper whose line may be null. The concrete-product path should still throw ArgumentException when no line matches.